The camera test class no longer matches what it covers. Its summary still lists camera control and calibration, which are no longer tested there. It also carries a private command-typing helper and an idle-wait helper that nothing in the class needs any more. The summary should describe only the scenes, CV bypass and CV panel, and the dead helpers should go, so readers are not misled about what is tested.

The class summary says it covers the camera strips, camera control and calibration. Near the bottom of the class are two helpers. Send puts a string in txtCommand and calls txtCommand_KeyDown with Enter. Idle waits about 400 ms, then waits for mstrGRBLStatus to read "Idle" and returns mdblX. Both exist only for tests that drive the controller, meaning camera control and calibration. With those tests no longer in this class, the helpers are dead code. Send is also one more copy of the Type helper that GCodeRunTests already offers and other test classes are now switching to.

I could have Send call GCodeRunTests.Type, but nothing here would use it, so I am deleting both helpers and narrowing the summary to scenes, CV bypass and CV panel. The scene list and the promise to leave cameras, strips, bypass, files and centres as found stay the same. I still need to confirm that no remaining test in the class calls Send or Idle, and drop any usings that become unused. A build will confirm the first, and the remaining camera tests should pass unchanged.